The fade-out timer field in the AudioFader component is named `timeLeft`, but it holds elapsed time counting up from zero, not time remaining. The name misleads anyone reading or tuning the fade math. Give it a name that matches what it holds, with no change in behavior.

In `Update`, while `fadingActivated` is true, `timeLeft` grows by `Time.deltaTime` each frame. Once it reaches `timeToWaitToStartFading` and the source is still playing, the volume is scaled down linearly. The factor is (elapsed minus wait) divided by (clip length minus wait), taken from `currentAudioSourceVolume`. When the source stops, the flag is cleared and the counter goes back to 0. So the value is time passed since fading was activated, and "left" suggests the opposite direction. That makes the volume formula look wrong on first read.

I'll rename it to `timePassed` and replace every use: the increment, the threshold comparison, the volume expression and the reset. I'm not flipping the counter to count down, since that would change the math for no gain. The field is private by default, so other code probably doesn't touch it, but a project-wide search is still worth doing. There is no logic change, so the main check is that it compiles and the fade sounds the same.